The day-based media query returns no files, or the wrong ones, when the device uses a non-Gregorian calendar or a different date separator. The date in the search filter must be formatted the same way on every locale, so that the query still matches only files from the selected calendar day.

Right now the selected day is formatted with `Date.ToString("yyyy/MM/dd")` and passed into `CreateQueryOptions`, which, per the comment, appends it to the search filter so the query matches only that calendar day. That overload uses the current culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash, and the year, month and day come from the culture's calendar. On a culture that uses "." or "-" as the separator, or a Thai or Hijri calendar, the string is no longer what the filter syntax expects, and the query quietly finds nothing or the wrong day.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which needs a `System.Globalization` using. I'd rather pin the culture here than escape the slashes, because that also fixes the calendar problem. Other date strings that `CreateQueryOptions` builds, and other calls to it, probably need the same check. A test should set a culture with a different separator or calendar and assert the filter contains "yyyy/MM/dd" in Gregorian digits.